The IFC schedule import no longer builds. The shared types it reads from have been renamed across the project: property entries on tasks and calendars, and the exception entries on a calendar, now expose their members under different names. Until the import is brought in line, files with schedules cannot be opened at all. After the fix the import should behave exactly as before. It still finds the baseline saved date, pairs baseline tasks through BaselineOf, reads each task's own properties, rebuilds the program's calendar from Holidays, and carries the file's calendar exceptions across with their description.

Today the import reads properties in four places by matching an entry's Name: the baseline tasks' BaselineSaved and BaselineOf, the local Prop helper inside the task loop, and the Prop helper in the calendar reader that looks for Holidays. Each lookup takes FirstOrDefault(...).Value, so a missing property gives a null Value rather than an exception. That only works because the entries behave like value pairs whose default has a null Value. The calendar fallback builds each CalendarException from the file's exception with From, To, false and its Reason. The member the lookups match on is now Key, and the exception's descriptive member is now Kind, so none of this compiles.

I'm matching the new names directly in each lookup. I'm not adding compatibility aliases on the shared types. The rest of the project, including the progress import's NormalizeHead, the schedule's named Schedule member and the resource classes' Kind, is moving to the new names in the same sweep. Keeping the old names alive only here would leave two spellings for the same thing. The four property lookups keep their literal strings ("BaselineSaved", "BaselineOf", "Holidays" and whatever Prop is asked for) and their exact comparison. Nothing about which task pairs with which, or which calendar path is taken, should shift.

I need to handle a few edge cases carefully. The default-entry behaviour has to hold after the rename: a task with no BaselineOf still falls through to pairing by identification or name, and a calendar without Holidays still uses the file's weekdays and exceptions. I'll check that the entry type is still a value pair, so that FirstOrDefault never hands back null. For exceptions, I'm assuming Kind carries the same text that Reason did. That's probably right given the rename pattern, but it needs a look at the reader before I rely on it, because CalendarException's last argument ends up in the program's own calendar.

A test should import a file with a baseline schedule that has a BaselineSaved date and a BaselineOf link, plus a task with its own Duration. It should also cover a calendar with Holidays and one with plain exceptions. It should then assert that the baseline pairing, the durations, the holiday set and the exception descriptions come out unchanged. Other readers of these entries that still use the old names will also need updating.